On the new-product page, adding a new molecule through the inline "NEW" entry loses the laboratory the user already picked, and the same probably happens to the substance choice when a laboratory is added. The user has to re-select it, or the product is saved with the wrong or empty laboratory. A new entry should leave the other lists' selections as they were.

After a new referenciel is saved in the projects control, the handler hides PnlNewReferenciel, shows PnlNewProduct again, and calls FillDrps() before selecting the new code. Its comment says only the substance and laboratory lists are reloaded there, so both DrpChimical and DrpLaboratory are rebuilt. Rebuilding DrpLaboratory when the user only added a molecule drops the laboratory they had selected. I'll stop calling FillDrps() in that path. Instead, inside the KeyWord branch, I'll reload only the list that requested the entry, using FillDrpReferenciel, SortDrp and AddItemToDrp for DrpChimical with "F" or DrpLaboratory with "M". The FindByValue guard stays before SelectedValue, because assigning a value that isn't in a ListControl throws. I still need to check that FillDrps does nothing else this path relies on, and that the "F" and "M" items match what FillDrps adds.

The test should walk the real flow. It picks therapeutic class 1 and a freshly created laboratory in the same postback, chooses "NEW" on DrpChimical, and saves a new molecule label through ImgBtnReferencielSave. It then saves the product with a code, a label and class 2. The test asserts that the stored ChimicalCode and LaboratoryCode equal the new molecule's code and the chosen laboratory. That pins both the kept laboratory and the new molecule's selection.